The join helpers in the SQL builder are moving to a new name for their "joined row may be missing" option, one that states what it means rather than the SQL mechanism. The page feed query still uses the old name. It has to be brought in line so the builder compiles, with feeds that lack a status, approval status or error rows still listed as before.

Right now the page feed query joins the ComponentStatus and ApprovalStatuses code masters on `status` and `approvalStatus` with `isLeftJoin: true`. It relates `id` to `ErrorInfomation.componentRowId` the same way, with an extra criterion that `component` contains `PAGE_FEED`. The option on `Tables.AddCodeMaster` and `Relations.Add` is being renamed to `isNullable`. Each named argument `isLeftJoin:` therefore has to change, or the call will not compile. The ad group and account shared builders need the same edit, and I should search the project for any other `isLeftJoin` caller. I could keep an old-named overload as a bridge, but two names for one flag would invite drift, so I'd rather do a clean rename at every call site.

Behaviour must not change. These joins stay outer joins. A feed with no error cells still shows up, a feed with several error cells still gives one row per error, and a missing code master value gives NULL display columns instead of dropping the row. The comment that calls the error join a left join stays accurate. The "pf" alias and the raw SQL that relies on it are untouched. A test should check that the generated SQL is the same as before: LEFT JOINs for the three joins, and the extra error criterion still in the join condition and not in WHERE.